The two vanished-port tests in ConnectionRulesTests repeat the same setup and check overlapping outcomes in different ways. One waits for NoPort and checks that IsLive goes false. The other checks that the loop thread logs "Stop controller completed" after a write on the unplugged port. I want both scenarios, the idle driver and the driver whose write fails, covered by one parameterised test that proves the same thing in each: the driver's loop thread really ends and reports it.

Today VanishedPortStopsTheDriverWithNoPort selects a driver on a pty board and waits for Connected and for a "tSYN" from the board. It then disposes the board, waits for SerialControllerStatus.NoPort, and runs until !driver.IsLive. ADriverWhoseWriteFailedOnAVanishedPortStillStops builds the same board and studio, installs a RecordingLogger as Utils.Logger, and disposes the board. It then calls studio.comms.StopAllMovement() to force a write on the dead port and waits up to 5 for a log line starting with "Stop controller completed". The only real difference is what happens after the unplug. The idle test's end check is weaker, though, because IsLive going false is not the same as the loop thread having finished.

I'll fold both into one [Theory] named VanishedPortStopsTheDriver, with a writesAfterUnplug flag fed by InlineData(false) and InlineData(true). The body is the writing test's setup and logger. After board.Dispose(), the true case calls StopAllMovement and the false case asserts WaitForStatus(driver, NoPort), which keeps the idle path's status check. Both cases then share the same "Stop controller completed" wait. That wait now replaces the IsLive check for the idle path. Reusing the logger test as the base, rather than the IsLive test, means both paths are held to the stronger proof that the thread ended. A short summary comment will explain the two paths. RecordingLogger stays as is, and no other file needs to change.